Custom action parameters that use double quotes are split wrongly. Any double quote later in the string stops the split at every space before it, so something like -m "a b" $FILE breaks badly. Double-quoted spans should stay whole, just as single-quoted spans already do.

The split of action.Parameters uses a lookahead. A space counts as a split point only if everything after it is pairs of single quotes, with no quote of either kind outside those pairs. Both quote characters are excluded from the "other text" class, but only ' can open or close a pair. So any " after a space makes the lookahead fail there. The result is no split at all before the last double quote, and an apostrophe inside a double-quoted span cannot work either. The comment's "even number of quote characters" also describes this poorly.

I'm keeping the single regex split rather than writing a tokenizer. I only widen the paired unit so it is either '...' or "...", and each may hold the other quote kind. Quotes stay in the part, so the loop that follows is unaffected. An unbalanced quote still stops splitting at every space before it, as before.

Tests should cover these cases:
- -m "a b" $FILE gives three parts.
- The existing single-quote example is unchanged.
- Mixed nesting like "it's" and 'say "hi"' stays intact.